The operation-type vocabulary that the generators share has been reworked, and the service mapper generator still switches on the retired query-type names. Until it speaks the new vocabulary it will not build against the reworked enumeration. Each method kind also has to keep reaching the right code path: system-type queries, row-returning writes, the entity-creating insert, scalar-style results and plain non-queries. The business-object helper also needs a valid query type. Generated service layers should come out the same for each kind of operation, only described with the current operation types.

The service mapper generator picks the body of each generated service method by switching on serviceMethod.QueryType. The comment above the switch notes that any type without a case throws NotImplementedException, so every operation type that can reach this point needs a home. Today the cases are written in the old vocabulary of DataCentricOperationTypes: the Fill family, the collection writes (InsertCollection, UpdateCollection, DeleteCollection, the ByParameters forms of UpdateCollection and DeleteCollection, ExecuteScalarsCollection), ExecuteStructuredUpdateSet, ExecuteScalar with ExecuteStructuredQuery, and ExecuteNonQuery. Further down, the business-objects helper signature is labelled FillById just so it carries some query type.

The enumeration has moved to a new set of names, and the other generators already use them: EntityCount, PrimaryKeys, OptimisticUpdate, Insert, PrimaryKeyDelete, ForeignKeys, CustomQuery, the CustomNonQuery variants and so on. This file has to follow, or it stops compiling. It is also the file where a wrong mapping does the most harm, because a type that lands in no case fails at generation time, not at build time.

I want to keep each branch doing exactly what it does now and only change which operation types lead into it. The read-style group, where a system-type result is assigned straight to the response, takes the query kinds: CustomQuery, CustomSearchQuery and its paged form, PrimaryKeys, ForeignKeys and ForeignKeysPaged, GetAll and GetAllPaged, and ResolvedTertiaryQueryPaged. The group that writes its result straight into the response takes Update, OptimisticUpdate, Delete, PrimaryKeyDelete, and the two non-query variants that report rows (CustomNonQueryWithRowCount and CustomNonQueryWithRowsAffected). The branch that runs GetBusinessTransformationStatements goes to Insert, which matches the entity-creator handling that Insert gets in the other generator. The branch where only the inputs are converted goes to EntityCount and PrimaryKeysBinaryColumn. The plain non-query branch goes to CustomNonQuery. I could have merged or reshaped branches now that the names are different, but that would change the generated output at the same time as the rename, and I want the rename to be checkable on its own.

C# rejects a switch that repeats a case label, so each new value can appear in only one group. I have to be careful with the CustomNonQuery family, which is split across two branches. I also need to look at which new values, such as ResolvedQuery or a non-paged ResolvedTertiaryQuery, reach no case here. I need to decide whether service methods of those kinds can ever arrive at this switch. The helper signature just needs a query type that exists. PrimaryKeys is the natural replacement for FillById, and the comment beside it should say PrimaryKeys too.

The other generators are being moved over in the same pass, and the count, update, insert and delete handling there has to agree with this file. If one generator tags a method as PrimaryKeyDelete and this switch expects something else, the service call falls through. Anything that builds MethodSignature objects with query types, and any stored model data that records them, probably needs a look as well.

A test should generate service mappers for a model with one method of each operation type that reaches this generator. It should check that no NotImplementedException is thrown and that each method's body matches its branch: a direct response assignment for the read types, the business transformation statements for Insert, and converted inputs only for EntityCount and PrimaryKeysBinaryColumn. It should also confirm that the generated business-objects helper carries PrimaryKeys as its query type. Comparing this output with the output from before the rename would catch any mapping that slipped.